In the Windows performance sampler, the network rate calculation is hard to follow. The current network totals sit in a variable named as though it held only received bytes, and the code reads it by tuple position. Give it a clear name and use named fields, so readers can see that both received and sent rates come from it. Behaviour stays unchanged.

Right now the sampler keeps the result of ReadNetworkTotals in a local called nowRx. It then works out rx from nowRx.Item1 and tx from nowRx.Item2, and stores the same value into _lastNet. The name suggests received bytes only, yet the value holds both directions. The positional Item1/Item2 access also hides which number is which. The previous sample, though, is already read as prevNet.In and prevNet.Out, so the tuple probably has named In and Out elements. I'll rename the local to nowNet and use .In and .Out, which lines it up with prevNet.

This is purely a naming change. The seconds > 0 guard, the Math.Max clamp to zero, the cast to long, and the updates to _lastNet and _lastAt all stay as they are. I still need to check that ReadNetworkTotals really returns a tuple whose first element is In and second is Out, so that naming them doesn't swap the rates. A test would feed two totals some known seconds apart and check that rx and tx are the differences divided by the elapsed time. It should also check that a counter going backwards yields zero.